The DASH subfunction reader no longer builds against the current project library. The decision-operator values and their namespace have been reorganised, so the code that builds a decision path for each fail outcome needs bringing into line. Fail-step matching must behave as before.

When reading fail outcomes, the reader creates a DecisionPath keyed on "TestOutcome". It uses an equality operator against outcome.Name and refers to it as DecisionOperator.EqualTo. The shared library probably now names that equality member EQ. It also probably defines DecisionOperator, or something else this file needs, in the EVRALIX.Project namespace, which the file does not import yet. I will switch the call to DecisionOperator.EQ and add a using for EVRALIX.Project. That is simpler than fully qualifying the name at the call site, and it matches how the file already imports the Diagnostics, Maintenance and Tests sub-namespaces.

The meaning stays the same: an exact equality test on the outcome name. The PriorStepOutcomeID matching logic that follows does not change. I still need to check that EQ really is plain equality and not a differently defined comparison. I should also check that the new import does not make any type name ambiguous with the existing usings. Other callers of EqualTo in the project will need the same rename. A test should load a DASH subfunction with fail outcomes and confirm that each decision path carries the EQ operator and the right outcome name.